The public task-status property on ECTask is misspelled as "IsRuning", and the same typo appears in its backing field, delegate parameters and every caller. It should be spelled "IsRunning" everywhere so the API reads correctly and is easy to find and use. Behaviour must stay unchanged.

ECTask exposes a bool property called IsRuning, backed by _isRuning. Its setter fires OnStatusChanged only when the value actually changes. TaskManager's StatusHandler delegate and OnStatusChangedImpl use the same misspelled parameter name, and the lookup that returns the first running task checks t.IsRuning. This window sets TaskManager.Inst[ECTaskID.TaskMira].IsRuning to true in its constructor and back to false after joining the render thread. The QA and vote windows do the same for TaskTest and TaskReview, and the review button only reads TaskReview's flag. It is a pure rename, and the compiler forces every caller to be updated at once.

I am renaming outright rather than keeping an obsolete IsRuning alias. The callers are probably all in this solution, and an alias would keep the typo alive. The change-only notification in the setter stays exactly as it is. A search for "IsRuning" should come back empty, including any XAML bindings or reflection strings, which still need a look. A test should check that setting IsRunning to the same value twice raises the status callback only once.